On Mono, the utility's start-up is unreliable. The splash screen is shown on a second UI thread while the configuration loads. Mono's WinForms and drawing libraries cannot be used from two UI threads at once, so the splash and the main form's construction can collide. Stopping the splash also depends on aborting that thread, which is fragile. The utility should show the splash while the configuration loads, close it once the main form is built or after the version-mismatch message, and start cleanly on Mono.

At the moment Main starts _splashThread running DoSplash. DoSplash builds a SplashScreen and calls ShowDialog, which runs a modal loop on that thread. Meanwhile Main loads Mx5XmlConfig and builds the main form. Once the form is built, or once the version-mismatch message has been shown, Main calls _splashThread.Abort(). DoSplash catches ThreadAbortException and disposes the form there. Because Mono's drawing must not run on two UI threads at once, the form constructor currently waits on SplashScreen.Displayed, with a 2000 ms limit, before building controls. That is a workaround, not a fix, and Thread.Abort is itself unreliable.

The simplest correct approach is a single UI thread. DoSplash creates the splash, calls Show() instead of ShowDialog() so it does not block, and calls Update() so it paints before the slow config load begins. Main then disposes splashForm directly in both branches. This lets me drop _splashThread, the abort handler and the Displayed event, along with the WaitOne in GarneRixForm's constructor and the OnShown override in SplashScreen.

The trade-off is that the splash no longer repaints while the config loads, since no message loop runs until Application.Run. I accept that for a short borderless label. The splash text can use Application.ProductName. The mismatch path must also dispose the splash, now after the MessageBox instead of through an abort. A test should check that start-up reaches Application.Run with the splash disposed and no second thread involved. It should also check that a version mismatch shows the error and leaves no splash form open.